The client has no way to talk to the server about event missions, gun missions or per-weapon gun records. The server-side protocols exist, but nothing on the client sends them or reads what comes back. Players' event mission progress, gun mission progress and weapon stats (wins, losses, kills, deaths, assists, headshots) cannot be loaded, saved or rewarded. The user data never reflects what the server holds, and claiming rewards does nothing. The client should be able to fetch, save and claim these through the same web protocol layer the other features use.

The web protocol presenter already wraps many protocols in coroutines that follow one pattern. Each builds a string parameter list that starts with the protocol number and the user's usn. It then yields on OnSend_Packet and, in the callback, copies rows from _processor.RecvInfo.result into the GameRegistry user object. Finally it calls onComplete. The event mission, gun mission and gun record protocols (the PROTOCOL_EVENT_MISSION_*, PROTOCOL_GUNMISSION_* and PROTOCOL_GUNRECORD_* values) have no such wrappers, so nothing on the client can reach them. I am adding eight methods: an info, save and reward call for event missions and for gun missions, plus info and save for gun records.

For the info calls I clear the matching user list (eventMissiondata, gunMissionData, gunRecordInfo) and refill it from the result rows. The server is the authority, so replacing the list avoids duplicates when the screen asks again. All three data classes and the user lists they fill probably still need to be defined or checked elsewhere, along with their SetData(result, index) signatures.

The main edge case is empty rows. For the gun mission and gun record protocols, the processor answers even when nothing was requested, which leaves indexes with no data. Running SetData on such a row would add a default entry. I skip any row that lacks its key column: related_index for gun missions, title_info for gun records, and event_idx for event missions. I apply the same guard to event missions out of caution. I could filter after parsing, but testing the key before building the object is simpler and avoids creating half-filled objects.

The save calls return only success. The server stores the value and the local copy is whatever the caller already changed, so they don't touch the registry. The reward calls differ. Event mission reward has no payload worth parsing, so on success I set give_item_f on the matching entry, found by event_idx and mission_idx. That lets the UI stop offering the claim without another info round trip. Gun mission reward returns reward rows. The plain OnProtocolComplete delegate can't carry them, so that method takes an Action<bool, RewardGunMissionData[]> and passes back an array, which is empty on failure. Its loop parses every index without a key guard, so it trusts the server to fill each reward row. That may need checking against how this protocol is actually answered.

SaveGunRecord sends title_info as a raw string, followed by six integer stats in a fixed order: win, lose, kill, death, assist, headshot. That order has to match what the server expects for this protocol, and I still need to confirm it there. All calls pass false for the third OnSend_Packet argument, like neighbouring simple calls, and onComplete always runs after the yield whether the send succeeds or fails.

Tests should pin the following behaviour. An info response with an empty, keyless row produces no list entry. A second info call replaces the list instead of appending to it. A successful event reward flags only the matching event and mission pair. A failed call leaves the lists untouched and still calls the callback with false. The gun mission reward callback receives one entry per returned row.